The gold and streak-reward counters in the fight-end win window set their label text with a null-coalescing fallback to an empty string on int.ToString(). That call never returns null, so the fallback is dead code. It may also trigger analyzer warnings and makes readers wonder whether null is possible. The text updates should be simplified, with the displayed numbers left exactly as they are.

In FightEndWin, several DOTween.To callbacks floor the tweened float to an int and assign gold.ToString() ?? "" to txtWinGold.text or txtLjReward.text. The else branch that zeroes the streak reward does the same with 0.ToString() ?? "". Int32.ToString() always returns a non-null string, so the right side of ?? can never be used. It is noise, and it suggests a null case that does not exist. The fix is to drop the "?? """ in each place and keep the plain ToString() call.

I considered other ways to do it, such as string interpolation or a shared helper for setting the text. Those would change more than needed and could affect formatting. The current ToString() uses the current culture, and I want that output to stay exactly the same. There are five places: the reward-double tween, the lastGold tween, the two parallel tweens that move BatterGold into rewardGold, and the zero fallback. The tween ranges, durations, easing, and onComplete handlers all stay untouched. Nothing outside this file depends on the change. A test, or a quick manual check, should confirm that the labels show the same integer values at the start and end of each tween, and that the streak label reads "0" when there is no BatterGold.